Set_Appserver takes two parameters named valueA and valueB. Nothing in those names tells a COM caller that the first is the application server's host name and the second its port. Only a comment deep in the channel wrapper explains it. The parameters and the stored copies should carry self-explanatory names so callers pass arguments in the right order.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and hands them to ServiceWrapper. ServiceWrapper builds "net.tcp://" + valueA + ":" + valueB + "/KNmLiUPCWCF". When the channel fails, InicializaServer aborts it and calls Set_Appserver again with the stored fields. The only place that explains what the two values mean is the ServiceWrapper doc comment, which is easy to miss. The arguments are both strings, so the compiler cannot catch a swapped call.

I'll rename them to host and port throughout. That covers the Set_Appserver parameters, the g_host and g_port fields, the reconnect call in InicializaServer, the ServiceWrapper constructor and the IAppServerComBridge interface declaration. With the new names, the ServiceWrapper comment no longer needs to spell out the meaning. I'm keeping both as strings instead of making port an int. That keeps the COM signature's types and GUID-bound layout intact, and the URL is assembled by concatenation anyway. Behavior shouldn't change at all, so a test only needs to confirm that the endpoint address is still built from the host then the port, and that a reconnect reuses the same pair.